Each program (SelectCustomer, EditCustomer, SelectProject, and probably others) carries its own near-identical copy of the ODBC table adapter base class. That means connection handling, command building and fill logic are duplicated, and they drift apart. We want every program's adapters to share GQLib's single base while each still connects through its own program's Settings.Default.PlusGqConnectionString.

Today GQLib's PlusGqTableAdapterBase builds its connection on first use from GQLib's own Settings.Default.PlusGqConnectionString. That string is hard-wired, and Connection is internal. So a program-side subclass can't point the adapters at its own settings, and code outside GQLib can't reach the connection. That is why each program kept a private copy. I'll route the connection string through a protected virtual DefaultConnectionString, whose default is GQLib's setting. Each program's base then shrinks to an override returning its own Settings value. I considered a constructor argument or a setter instead, but the override keeps the lazy creation. The string is still read only on first use. I'm making Connection public so callers outside GQLib can still change its ConnectionString, as the SelectCustomer and SelectProject copies' comments promised.

SelectCustomer's copy offered NewCommand(text, params OdbcType[]), naming parameters p0, p1 and so on. GQLib's NewCommand takes params OdbcParameter[], and a plain params OdbcType[] overload next to it could be ambiguous when called with no parameters. So I'll make the new overload take one required OdbcType followed by params OdbcType[]. It still yields p0..pn, but it needs at least one type. Any call site that passed no types will need another look. I also need to check that whatever else the program copies used (Adapter, InitAdapter, Param, FillBy, Scalar) exists in GQLib with the same access. A test should pin down that a subclass's connection takes its own override's string, and that the typed overload produces parameters named in order.